The patient-images listing test covers complement codes that are exact (such as "pacpan") and codes with a trailing asterisk (such as "pacrx*"), but it never checks a code that begins with an asterisk. A configured complement like "*pacsuf" should match any file for the appointment whose name ends in that code plus the configured extension. That file should appear in the list with the configured description and take its place in the image numbering. Without a test, this leading-wildcard form could break silently and patient images would vanish from the screen.

The listing test registers several complements: "pacint" with flag "N" (internal use, so it stays out of the list), "pacrx*" as a trailing wildcard, and "pacmod" with extension "stl". It then creates files in the sequence folder for appointment 812346. The thumbnail "812346pacpan_m.jpg", the internal file, "812346zzz.doc" and a file from another appointment ("812999pacpan.jpg") must not be listed. What remains is pacmod.stl, pacpan.jpg, pacrx01.jpg and profx.pdf, numbered 0 to 3. The pattern shapes the test exercises are the exact name, the trailing asterisk, and the "prof" prefix that gets "Enviado Prof.".

The gap is the leading asterisk. I want to register "*pacsuf" with "jpg", description "Sufixo" and flag "S", and create "812346xpacsuf.jpg". The extra "x" before the code matters: it shows the match is a real suffix match on the part after the appointment number, not an exact match that only works because nothing sits in front. I expect ImagensPacienteBLL.listar already handles a leading asterisk, since I plan no change to the listing code. I still need to check how it matches a pattern against the name, so I know whether this test documents current behaviour or exposes a gap to fix there.

The cheapest way is to extend the existing fixture rather than write a new test. The appointment, dentist, patient and folder setup are already in place, and adding one more file also checks that the new entry does not upset the other exclusions. The sorted file list gains "xpacsuf.jpg" at the end. The NumImagem check moves from Enumerable.Range(0, 4) to Range(0, 5), so numbering stays contiguous with the extra item. An assertion that the entry's Descricao is "Sufixo" proves the description comes from the wildcard complement and not from some fallback.

One edge I watch for is whether "*pacsuf" could also claim files that should belong to another pattern. None of the existing names end in "pacsuf", so the other descriptions should stay as they are. The single-item lookups on pacpan.jpg, pacrx01.jpg and profx.pdf would fail if duplicates showed up, which guards against the new complement matching twice.